File > Open File has no automated coverage. We want tests that drive it as a user would: open the sample Access database, check that the expected tables are listed, double-click one and check the grid it shows. Cancelling the dialog must leave the list as it was. Today, picking a file that is not an Access database does not reach the "Unable to access database" message box. It should show that box, and a test should prove it.

The test helper class can only answer modal dialogs for now. WhenShown starts a timer, looks through Application.OpenForms for a visible form with the given title and hands it to the answer callback. I need it to do more: open a file through the first item of the first menu, read the table names out of the ListView that is the window's first control, and double-click a table. For the double-click I select the item and raise OnDoubleClick through the existing reflection-based Invoke. After that I take the last open ResultForm. The sample database lives in a data folder under the base directory, so it probably has to be copied to the test output. That needs a look in the project file. Matching on title and visibility alone is too loose. A non-modal form can share a title with the dialog I am waiting for, perhaps the main window against the "GarleVia 1.1" message box, and the timer would answer the wrong form. So I also require form.Modal.

The error path fails because Connection.Open sits before the try. An exception from a bad file therefore bypasses the message box. I move Open inside the try so that it reaches the box. The tests should pin down several things. The listed tables are exactly "Customers" and "Order Details", in that order. The opened table shows two rows with the known cell values. A cancelled second open leaves the list unchanged. A temp file of plain text produces "Unable to access database".